The build-out tests check the numeric results but say nothing about the spatial and visual stages. Nothing confirms that buildings are actually placed: one per building in the numeric result, inside their own land use and off constraint areas, in the layout pattern each rule asks for (random, grid, or along roads at the road setback), as points or as footprints of the right size. Nothing confirms that the visual stage gives each building the 3D model of its land use. I want a test that pins all of this down so regressions in placement show up.

The existing tests open a small analysis from the shared fixture and run it. The fixture lays out 100 by 100 land-use squares 200 apart, one per use code, with a wetlands rectangle over the left half of the first square and a single "roads" polyline. The tests then assert on the numeric result table. The spatial execution level writes into the buildings and building-footprints classes of the build-out workspace, and nothing reads those classes back. The visual level fills in a model name, and nothing checks that either.

I plan one test that covers the three layout patterns and both building types at once. It opens the analysis with codes R, C and F. R is residential with a random pattern and points, and it has a house model attached. C is commercial with a grid pattern and footprints. F is residential, follows roads with points, and uses the fixture's roads layer. Wetlands is added as a constraint, and I run at Numeric | Spatial. A small helper sets the shared spatial fields on a rule: the separation and road setback values, with their units in meters. A second helper reads a workspace class through the environment's storage query filter and pairs each feature with its USE_CODE. That gives the counts per code directly: 4 R points, 3 C footprints and 9 F points, matching the numeric result.

The geometric checks need care. The R square sits at x 0 to 100 and the wetland covers x 0 to 50, so every R point's x offset from X0 must fall in 50 to 100. That proves both containment and the constraint. Each footprint should measure 10000 sq ft, which is about 929 m², within a tolerance of one decimal. Its centroid must lie inside the C square. The fixture needs a way to hand me that square, so I'll expose a public helper that returns the land-use rectangle at a given x offset. It reuses the private Rectangle and avoids duplicating coordinates in the test. For F, every point must lie exactly 10 m, the setback, from the road.

That last check forces a fixture change. The road currently runs at y = -10, below every square. A follow-roads layout there would be testing placement next to a road that never enters the parcel, and points at a 10 m setback would land on the square's edge at best. Moving the road to y = 50 puts it through the middle of each square, so points can sit on either side at the setback and stay inside the land use. This also changes the road in every existing test that uses the fixture. The earlier tests probably only use the roads layer incidentally, but I still need to check that none depend on its old position.

For the visual stage I rerun the same environment at the Visual level and walk the buildings class again. An R building must carry "house.3ds" in MODEL_NAME. Buildings of other codes have no model configured and must come back with an empty string. The stored value may be null, so Convert.ToString keeps that comparison uniform.

I avoid exact coordinates because random placement would make the test flaky. Instead it pins invariants that hold for any valid placement: counts per code, containment within the right square, exclusion from the constraint, footprint area, distance from the road, and the model assignment. Every run must also come back with an empty Errors collection. The tool install is cleaned up in the finally block, as in the other tests.